The menu code reaches its singleton managers (GameMgr, EventPageMgr) through accessors with unclear names. Worse, the same TSingleton accessor appears as `jcu` in one place and `ࠚ` in others. Readers cannot tell whether these are the same thing, and the same confusion runs through deck selection, event buttons and sound code. Every singleton access should use one readable, conventional accessor name across the project, so the code is easy to follow and search. Menu behaviour must stay exactly as it is today: the event button, the restored last selection and the unlock checks.

Today the menu manager fetches `CurrentEventInfo` at setup through `TSingleton<EventPageMgr>.jcu`. Its update path reads the same property through `TSingleton<EventPageMgr>.ࠚ`. GameMgr is reached only through `ࠚ`, both when the saved `LastSelectedItem` is restored and when the event banner's unlock flag is checked with a mask of 8192. Two different spellings sit side by side for what reads like a single accessor. Next to them, `ServiceLocator<SoundMgr>.instanceNoCreate` already uses a plain, descriptive name. So the odd accessors stand out as the inconsistency, not as a deliberate design.

The need is readability and consistency, not a behaviour fix. Anyone tracing how the event sub-button slides in, or how the last selected item is saved and restored on leaving Home, has to know what `jcu` and `ࠚ` mean. I still need to confirm in the singleton base that `jcu` and `ࠚ` really resolve to the same instance accessor. The call sites treat them interchangeably, so they probably do, but I want that settled before I merge them.

I'll use `instance` everywhere on TSingleton, and the same name on TSceneBaseBehaviourSingleton and ServiceLocator. There I'd rename their accessors as well: `ࡎ` on DeckSl and Deck, and `ࠎ` on FriendMgr. It matches the `instanceNoCreate` naming already in use, so the pair reads naturally: one accessor returns the instance, the other returns it without creating it. I considered adding local aliases or wrapper properties per file, but that would leave the unclear names alive and spread the confusion. One rename at the base, with every caller updated, is cleaner. I'm deliberately not touching member names such as `ioo`, `ijn`, `ihc` or `ࠒ` in this pass. They are separate and would widen the change.

Because the accessor name lives on the shared base, every caller in the project has to move at once or the build breaks. That covers deck selection, the team event button, the deck list rows, the friend follow code and SoundMgr's CPKMgr binder calls. I'll search for each old spelling rather than trust the files I already know. Null handling has to stay as it is. The deck list still compares `TSceneBaseBehaviourSingleton<DeckSl>.instance` against null. The menu still checks `CurrentEventInfo != null` before `HomeEventInfoEx.StillValid`. A rename must not turn either of those into an access that creates the instance.

There's no logic to test beyond a clean compile with no old names left. A quick check should pin the visible behaviour. With the event still valid and sound on standby, leaving Home brings the event sub-button in. Re-entering the menu restores the item saved in `LastSelectedItem`, and returning to Home stores `sizeof_ITEM`. Without the 8192 unlock bit, the event objects don't switch on.